The half-power beamwidth calculation in this method keeps the normalised sweep points in two dictionaries whose names don't match their contents. One is named `Offset_dB`, and the other is `Offsetmw`, which suggests milliwatts even though it holds dB values for the upper half of the sweep. Readers can misread the interpolation as mixing units. The request is to make the names say what each collection actually holds, with no change to the computed HPBW.

Right now the method finds the calibrated power at the centre frequency and subtracts it from every sweep point. It then sorts each normalised dB value into one of two dictionaries keyed by frequency. Points with index below `FrequencyCentreIndex` go into `Offset_dB`, and the rest go into `Offsetmw`. Each half is passed to `ComplexMath.Interpolate` to find the -3.0103 dB crossing. The upper half is reversed first so it runs from the outer edge inward, as the existing comment explains. The difference between the two crossings is returned as HPBW.

The trouble is purely with the names. `Offsetmw` implies a linear milliwatt quantity, but both dictionaries hold the same dB offset, and the real difference between them is which side of the centre they cover. I'm renaming them `lowerHalf_dB` and `upperHalf_dB` so the split and the unit are both obvious. That also makes the reversal comment read naturally against the names. I considered merging them into one collection split by index, but that would change structure and ordering, and those need to stay exactly as they are.

Nothing else about the logic changes. The split condition, the reversal of the upper half, the target value, and the subtraction all stay the same. Both dictionaries are locals, so no other code should be affected, though a quick search for the old names is worth doing. A regression test would feed a symmetric synthetic sweep and assert that the HPBW value is identical before and after the rename.